Two spots in start_manager have names that make the code harder to read. In hide_payed_buttons, the local that holds each looked-up menu object is misspelled "buutton". In hide_cars, the parameter is called "tmp", which says nothing about what it holds, even though it picks which vehicle container to move. Anyone scanning or searching the file trips over these names. I'd like both given clear, correctly spelled names. The scene paths, the conditions and the visible effect on the level select and vehicle select menus must stay exactly as they are.

The method hide_payed_buttons declares one GameObject local, spelled "buutton", and starts it at null. Inside the _dane.ghost_car_replay_no_limits branch it reuses that local four times to find "ghostcar_button" under level_select_menu through level_select_menu4. Each found object is null-checked and then deactivated. The _dane.no_ads_no_level_limits branch does the same for "NoAds_button" under the same four menus. The code works. The only problem is the typo, which makes the local look like a mistake and defeats a search for "button". I want to rename it to "button" everywhere in the method.

The hide_cars method takes an int named "tmp". It compares that value against 0 through 5, and each match finds "vehicle_select_menu/kontenerN" and sets its RectTransform anchoredPosition to (-250, 0, 0). The value is plainly a car index, so "car" is the natural name. A name like "index" would be looser about what the number stands for.

The code does suggest bigger cleanups. hide_payed_buttons could loop over the four menu names, and hide_cars could build the "kontener" path from the index instead of using an if/else chain. I'm holding off on both on purpose. A loop or string building adds behaviour risk to what should be a purely cosmetic edit. It also makes later review harder, because a rename that changes nothing is easy to check by eye. I'm also leaving "payed" in the method name hide_payed_buttons alone. The method is public and may be wired up from scenes or called from other scripts, so renaming it could break those links. The local is private to its method, and the parameter's name is visible outside only to callers that use named arguments, so renaming them cannot affect anything else outside.

I do need to think about edge cases. Renaming a local in C# only matters if the new name clashes with something already in scope. I should check that start_manager has no field or property named "button" or "car" that these methods also read. A local or parameter with the same name would shadow it. Nothing in either method refers to such a member, so shadowing would change no behaviour, but it is worth a quick look so nobody is confused later. A parameter name is part of the public surface only for callers that use named arguments. Any caller writing hide_cars(tmp: ...) would stop compiling. A search for calls to hide_cars settles that, and Unity event bindings go by position, not by name. For the same reason I need to rename every use inside each method, so none is left pointing at the old name.

Nothing else has to change. The scene paths, the null checks, the SetActive(false) calls, the anchoredPosition values and the order of the checks all stay exactly as they are.

There is no logic to test, and compiling cleanly is the main check. Beyond that, a play-mode check should confirm that with each _dane flag set, the ghost car and no-ads buttons still disappear from all four level select menus. It should also confirm that calling hide_cars with each value from 0 through 5 still moves the matching kontener to (-250, 0, 0).